A data model that contains a second-format process, one defined by a case object and its event tables, is not handled reliably before any mining has run. Checking such a model against the warehouse columns should produce no messages when every referenced table and column is present. Likewise, an app that stores processes in both the first and second format should come back with both processes intact when a new data model is created from it. These paths need tests so that mixing the two process formats keeps working.

ValidateDataModelAndLogErrors builds an app model from the stored app plus the proposed data model and then counts linked tables to enforce the complexity limit. The existing complexity test uses a fake Provider, so it never exercises the real AppModelProviderService.FromDto path. That matters for a second-format process: before mining, the internal PMT fields that mining adds do not exist yet, so building the model probably fails or reports errors even when the user's tables and columns are all present. The validator is moving to call FromDto with internalPmtFieldsOptional set to true. I want a test that goes through the real provider so this is pinned.

For that test I need a real AppModelProviderService. It reads the app from edits, so I create an in-memory MetadataDbContext, append an "application" edit holding the serialized app with a Cases table, and pass the db and the ProcessAppEditRepository into the provider. Its other two dependencies can stay null, because this path probably does not touch them. The model has Cases keyed on Case_ID and an Events event table with a foreign key to Cases, Activity and End columns, plus one ProcessV2Dto on Cases mined from Events.Activity. The warehouse columns cover everything, including End as TimestampNtz. I set the complexity allowance to 5 so the limit cannot be the cause of a message, and the assertion is simply that the result has no messages.

The second gap is reading a stored app back. Processes live behind the IProcessDto interface, and a list with both formats can only round-trip if the JSON reader knows which concrete type to build. The interface is gaining subtype discrimination by property: "Object" means the second format, "EventLog" means the first. The test puts a ProcessDto and a ProcessV2Dto in the app and calls CreateNewDataModel, then checks both come back in order. For the first format, record equality is enough. For the second, I compare the Object and the single event rather than the whole record. Events is a collection, and record equality on a collection probably compares references, so a whole-record comparison would fail even on a correct round trip. The fake Provider returns the app directly, so this test mainly pins how CreateNewDataModel carries both kinds of process through, and whatever serialization it does on the way.

One new test and an existing one need the same database construction, and two tests need a feature provider with a given AllowedDatamodelComplexity. Rather than repeat those long constructor calls, I pull them into small helpers: Db() and Complexity(int). The existing complexity test then uses Complexity(0), and the applied-model test uses Db(). Their behaviour stays the same. The second-format process becomes a shared static, since both new tests use it.

One edge case is that the process references an Events table whose End column is in the data model but not in the stored app's tables. That is the normal pre-mining state and is exactly what the validator must tolerate. I keep Case_ID as text on both tables so that no type-mismatch message muddies the empty-messages assertion.

The other changes going in alongside this one concern metric and aggregate column aliases in the query layer. They do not affect these tests, so nothing else in this file needs to change.